The HTML front-panel models in NationalInstruments.VI.SourceModel, including the data grid column aggregates, write and read XML under a VI design namespace. Some use VICommon.BaseLabVIEWDesignNamespace and others SourceModellingConstants.DefaultNS. They should all be serialized and parsed under the front-panel controls namespace, so these elements are grouped with other front-panel content.

Right now HtmlDataGridColumnAggregatesModel builds its XmlElementName from ModelName and VICommon.BaseLabVIEWDesignNamespace. Its XmlParserFactoryMethod attribute on Create registers the same pair. The two must agree: the element name is what gets saved, and the attribute is the key the parser uses to find the factory on load. If I changed only one of them, saved files would stop loading. So I switch both to NationalInstruments.Controls.SourceModel.FrontPanelNamespaceSchema.ParsableNamespaceName. I use the fully qualified name instead of adding a using directive, which keeps the edit local and avoids possible name clashes in this namespace.

The same edit goes into the sibling HTML models: aggregate, color scale, graph tools, intensity graph, chart, boolean button, plot renderer and others. Some of those currently use SourceModellingConstants.DefaultNS rather than the VI namespace. Existing documents that were saved under the old namespace probably won't parse after this, so I still need to check whether some migration or alias handles that. A test should round-trip each model through save and load, and assert the element's namespace equals ParsableNamespaceName.